The portal project no longer builds against the current versions of the shared framework libraries. Several calls in the full-text search code no longer match the library signatures: loading search hits through the entity factory, fetching the full-text attributes, and adding help-desk tickets to the result list. The code needs to compile again without any change in behaviour. Every hit the index returns and the condition allows should still come back, with no cap on the count. Inaccessible tickets should still be filtered out, and functions found by search should still resolve.

Right now the search code calls `GetEntitiesByICUList<IEntity>(res.IDList, c)` in two places and `GetEntitiesByICUList<IQIFunction>(functionIDList)` in a third. It also calls `PortalController.Search.GetFullTextAttributes()` with no arguments. The updated library probably wants the extra parameters passed explicitly, and these calls no longer resolve. I'll pass them in full. The function lookup gets a null condition, and all three calls get null for the third argument. The last argument, a count, gets `int.MaxValue`. I'm not sure what the third parameter does, so I'll check its meaning in the library. The count has to be effectively unlimited. A real limit would quietly drop search hits on top of the ones the condition `c` already removes. `GetFullTextAttributes` gets null, which should keep today's default attribute set, but I still need to confirm that null means "default" there.

In both ticket branches the loop iterates the results as `FENDANIA.HelpDesk.IQIHelpDeskTicket` and calls `entities.Add(t)`. The ticket interface apparently no longer converts implicitly to `IEntity`. I'll add an explicit `(IEntity)t` cast. The per-ticket `IsAccessible(null)` check stays exactly as it is. The cast only matters at runtime if some ticket object doesn't implement `IEntity`. The factory returned these objects as `IEntity`, so that should hold.

Other files need the same kind of fix for moved or renamed types. `IHtmlFilter` now lives directly under `FENDANIA.Portal`, and the bare `Tools` references become `TELVINIA.Utils.Tools`. `QIFunctionType` becomes `FunctionType`, and the `PortalUtils` control finders become `TELVINIA.Web.Utils`. For tests, I want a search that returns more hits than any plausible default page size and returns all of them. A search with tickets the user can't access must leave those tickets out. Function search hits must still map to their `IQIFunction` entities, and searching without explicit attributes must still cover the same fields.